The dogs list screen is out of step with the shared enums and no longer builds. It checks the result of the dog edit page against `Update` and `Delete`, and it asks for clients sorted with `ClientSortEnum.NameAsc`. Other screens and services use past-tense results (`Updated`, `Deleted`) and a single last-name-then-first-name client order. The screen should use these same names. After an edit, the list should refresh or drop the dog as before, and the owner list should come back in last-name order.

Today `ApplyContentActionResultAsync` in `DogsViewModel` checks `ContentActionEnum.Update`. In that branch it reloads the dog and its owner. If the owner can no longer be found, it rewrites the result to `ContentActionEnum.Delete`, and a second check on `Delete` then removes the item from `AllFilteredDogs` and `Dogs`. The client list used for the dogs comes from `ClientService.GetAllAsync` with `ClientSortEnum.NameAsc`. The other callers disagree with each other. The client service, interface and DAO defaults currently use `Alphabetical`, `NameAscending` and `LastName`, and `ClientsViewModel` uses `Delete` and `UpdateRefresh`. These are being brought onto `Updated`/`Deleted` and a single `LastNameFirstName` sort, which `ClientDao` maps to "LastName, FirstName". So this view model has to use those names too.

I could add alias members to the enums so the old names keep compiling. That would keep the drift that caused this, so I'll rename the uses instead. The logic stays the same. A missing owner is still turned into `Deleted`, so the second check still removes the dog. A test should cover three cases: an `Updated` result refreshes the item, a `Deleted` result removes it from both collections, and an `Updated` result whose owner is gone also removes it. It should also check that clients come back ordered by last name, then first name. Any other screens that compare against the old member names probably still need a look.